The game bulletin screen has almost no test coverage, and its first-charge tab needs to reliably show the first-charge rewards every time it is opened. I want tests that drive the screen against the loopback server the way a player would:

- a running activity pushed by the server is listed with its title and claimable reward;
- the daily sign-in award appears after the server replies;
- an activation code typed in is sent and its rewards are shown, and the input is cleared;
- the first-charge tab lists its five configured items, their counts and the button text;
- the town's award button opens the daily login reward, which can be taken.

The social tests already build screens against a loopback server, push state the way entering the game does, and read back the client's requests. PushFriendList does two jobs at once. It installs a VIP row, sends S2C_VIP_RESP and waits for Game.VipMgr.Vip. Then it sends the friend list and waits for Game._HasGodFriendList. GameBulletinUI has no comparable tests for its activity list, its activation code box, its first-charge tab or the daily login reward that the town's award button opens.

For the activity case, I send S2C_SYN_SYS_ACTIVITY_RESP with one activity and a reward whose rewardState is 1, then wait until Game.GbullMgr.GBActivityListsz holds it. The test checks three things: the activity name in the list, the title in Activity_name, and the reward description with an enabled Comm_Bt. Building the screen also makes it ask C2S_GET_DAILY_REWARD with -1. So I answer with a daily reward reply whose sign-in key has state 0, and expect one GB_GiftPrefabUI showing the Meed row's "Sign in" with its receive button enabled. That reply shape recurs, so a small DailyAwards helper builds it from the taken award and the sign-in state.

The first-charge tab needs work in GameBulletinUI itself. The tab should put a FirshChageRewardChild under GBFirstRewardParent. It should first clear out whatever child was there, so switching tabs repeatedly never stacks copies. I prefer rebuilding the child on each switch over keeping one instance alive. The child then reads the current online activity type and reward table fresh, without depending on the order of earlier tab visits.

The test feeds five Item rows and a FirstChargeReward row with OnlineType 10. It pushes S2C_ONLINE_ACTIVITY_NOTICE with 10 and waits for Game.OnlineCurActType. After clicking the tab, it expects FirstChargeMgr's ItemInfoList to hold items 301 to 305 with counts 1 to 5, and the button to read "Charge now".

The daily-login test needs the VIP state without a friend list. Rather than copy the VIP setup, I split it into PushVip and have PushFriendList call it first. That keeps the friend tests' behaviour as it was. This test builds a UI root with an Award_New object carrying OpenNewPanel_bw and GBEffect, and sets LoginRewardState to 0. Clicking the button should instantiate "DailyLoginReward(Clone)". The request order matters. The button sends two requests before the screen's -1 daily-award request, and one more follows it. Taking the sign-in award must send 1. The reply carries 5000 gold, so the message box should mention 5000 and the button label should become "Taken".

Several tests leave shared state behind, so cleanup matters. The activity lists in GbullMgr are cleared in a finally block. OnlineCurActType goes back to -1 and OnlineCurActReward back to 0. Every test closes the socket and destroys its root. The activation-code test clicks the affiche tab, types WINTER26 into GB_Entry and presses Activate. It expects C2S_SERIAL_NO carrying that string. After the S2C_SERIAL_NO_RESP, it expects a message box under _CityHall containing the text for "Gold" and Label_Entry reset to a single space. Across all four tests, PlayerLoop.LastException must stay null, so an exception swallowed in a frame still fails the test.